Our pages and the date-range picker build their dropdown panels with Radzen's internal `Radzen.Blazor.Rendering.Popup` class. They should use Radzen's public `RadzenPopup` component instead, so the app no longer leans on a rendering-internal type. That type could change or disappear in a Radzen update. The popups must keep behaving as now: lazy content, same styling, and toggling from their buttons.

In `DateRangePicker`, the `popup` field is typed as `Radzen.Blazor.Rendering.Popup`. The render tree opens that same component with `Lazy` set to true and an inline `Style`, then casts the reference capture back to it. `ToggleEditMode` depends on that captured reference. The pages for client groups, receipts, installations, consortia, installation types, cash accounts and user groups follow the same pattern. The user-groups page imports `Radzen.Blazor.Rendering` and names it simply `Popup`.

I want to swap the type in three places in each file: the field declaration, the `OpenComponent` generic, and the cast in the reference capture. The cast has to match the component actually rendered, or the capture fails at runtime. I'm assuming `RadzenPopup` accepts the same `Lazy`, `Style` and `ChildContent` parameters, and that the toggle calls used by `ToggleEditMode` and the page toggle methods exist on it with the same signatures. I still need to confirm both. A quick check should pin down that each popup opens next to its button with content rendered only on first open, and that closing still works.